The screens that show how many forms a system needs (g games, a given number of signs per line, a guess and a get) always show 0, because the count is never worked out. Every system therefore looks impossible, and the screens cannot list any. I want a real, usable number of forms whenever such a system exists, and 0 only when it truly cannot exist. The screens' limits on games, guess, get and numbers per line should also be set to match what they offer. The count must be quick enough to be asked for repeatedly.

Today `FirstRecNew` ignores all its arguments and returns 0. The comment says it gives the number of forms of a system of g games with `Sign` signs, guess `Gase` and get `get1`. Because it always answers 0, any screen that checks whether a system exists (mode 0), or shows its size, sees nothing. Beside it, `FirstRecNituh` takes the same parameters minus mode, and I leave it as it is. The screens also depend on `gMax`, `GaseMax`, `Get1Min`, `SignMin` and `SignMax`, and I don't see them set here. I will give them values in a module constructor: 33, 11, 2, 2 and 12, matching the largest forms the screens describe. I still need to check where those fields are declared and that nothing else assigns them first.

The quantity is a covering number. It is the fewest lines of k numbers out of n such that every t-subset of the n shares at least p numbers with some line. Exact values are unknown in general, and an exhaustive search is far too slow for g up to 33. So I will aim for a good upper bound that comes from actual constructions. That means the number shown is always achievable, though not always minimal.

I will use two standard recursions and take the smaller. The first splits off the last number: lines covering the rest, plus lines of k−1 with that number for t−1 and p−1. The second splits the n into two parts, where one part must hold t1 of the guessed numbers and the other t+1−t1. For small cases (n ≤ 16 and C(n,k)·C(n,t) ≤ 40000) I also run a greedy pick over bitmasks, each time taking the line that meets the most uncovered t-sets. Results are memoised in a dictionary, because the screens ask the same questions over and over. The key packs n, k, t and p in base 64, so every argument must stay below 64. The g > 40 guard in `FirstRecNew` ensures that, and the recursion only shrinks n. The greedy uses `1 << n`, which is fine at n ≤ 16.

The base cases need care. With t > n there is nothing to cover, so the count is 0. With p ≤ 0 one line suffices. With p > k or p > t it is impossible, and I return a large sentinel (Long.MaxValue \ 4), so that adding two of them cannot overflow. When one line necessarily holds p of any t (k ≥ n, or k−(n−t) ≥ p), the answer is 1. When t = k = p, every k-set is needed, giving C(n,k). In `FirstRecNew` itself I return 0 up front when get1 < 1, get1 > Sign, Sign ≥ g, Gase < get1, Gase > g or g > 40. The result is clamped to Integer.MaxValue before CInt. Mode does not change the number, and 0 remains the "no system" answer.

`Binomial` multiplies before dividing at each step. That stays exact, and for n ≤ 40 it stays well within Long. The dictionary is not thread-safe. The screens probably call this from the UI thread only, but that is worth a look.

Tests should pin down a few things. Invalid inputs return 0, for example Sign ≥ g or get1 > Gase. FirstRecNew(4, 2, 2, 2, 0) gives 6. A case like g=5, Sign=4, Gase=4, get1=3 gives 1. Repeated calls give identical values. For small n, a brute-force check should confirm that the count never falls below the true covering number, and that it equals it where the exact value is known.